The shared DTO models that the document-management code depends on no longer sit under the LandeLor_Service namespace root. They now live under IxroNex, as in IxroNex.Models.DocumentManageement and IxroNex.Models.DTOs, along with the encryption and sealing services. Any code that still names the old root, whether in using directives or in fully qualified type names, stops compiling. The watermark helper is one of these, along with the interfaces, services, authenticator and controllers. Every reference has to point at the new namespace so the solution builds again, with no change in behaviour.

The watermark helper, UnitDocumentWatermark, is a static class. It converts between JSON and UnitDocumentWatermarkDto, validates the DTO, turns an uploaded image into an image watermark, and renders a 1200x1200 transparent bitmap. It never imports the DTO's namespace. Instead, every signature and constructor call spells out the full name LandeLor_Service.Models.DocumentManageement.UnitDocumentWatermarkDto. That full name appears in Deserialize (twice), Serialize, the private Validate, PrepareImage (both the return type and the object creation) and Render. Once the models move to the IxroNex root, each of these references fails to resolve.

The cause is purely a rename of the namespace. The DTO itself still has the same properties the code uses: Kind, Angle, Opacity, FileName and ImageBase64. So the logic doesn't have to change. The validation bounds stay as they are: opacity from 5 to 40, angle from -45 to 45, and the Romanian error message. The 900-pixel downscale, the 40,000,000-pixel header check, PNG re-encoding, and the opacity-to-alpha mapping in Render are all left untouched.

One option is to add a using directive for IxroNex.Models.DocumentManageement and shorten every reference to the plain type name. That would tidy the file, but it would also rewrite the dense one-line statement in PrepareImage. It could also clash with a same-named type if one exists in LandeLor.Models.DocumentManageement, which several other files import. That namespace does exist and defines some types, but I haven't checked whether it has a UnitDocumentWatermarkDto. The full qualification was probably chosen to avoid that kind of ambiguity. So I'll keep the fully qualified style and swap only the root segment, which keeps each edit to a single token.

The same swap applies across the project. Plain using directives change from LandeLor_Service.Models.DocumentManageement to IxroNex.Models.DocumentManageement in the LandeLor.Interfaces files, the LandeLor.Services files, the LandeLor.Authenticator interface and the PELVAVIOAuthService-based controller. Some places carry more than the DocumentManageement import. One file also imports LandeLor_Service.Models. The sealing service imports Models.DTOs and three Services.Encryption namespaces. One file has a using static for Permissions. IDmsAuthDirectory.GetUnitInfoAsync names UnitInfoDTO with its full path. The file-copy service builds FormFileLikeDTO lists with full paths too. After the edit I'll search the whole solution for any remaining "LandeLor_Service" text, including strings such as assembly-qualified names or reflection lookups. Those would compile fine but fail at runtime.

There is one edge case to check. The code serializes with System.Text.Json and writes no type metadata, so watermark JSON already stored in the database shouldn't depend on the namespace. Even so, I'd like to confirm that no serializer settings elsewhere write $type. The new namespaces have to come from a project or package that the consuming projects actually reference, and that probably means updating a project reference. I should also leave alone the namespaces that still start with LandeLor, such as LandeLor.Interfaces and LandeLor.Models.DocumentManageement. They are separate from the renamed root.

A successful build is the main check. Beyond that, a test should confirm the watermark behaviour is unchanged. Serialize followed by Deserialize should round-trip a text watermark with trimmed text. Blank JSON should deserialize to null. Opacity 4 or 41 and angle 46 should throw ArgumentException. PrepareImage on a small PNG should return Kind "image" with Angle 0. Render should return a non-empty result for a valid DTO.